In the HoroCalc code that finds the special period for a birth, the local variable named for sunrise does not always hold sunrise. For night births it is moved to the start of the night, either the evening before or after the day's sunrise. Anyone reading or debugging the night calculation is misled into thinking offsets are measured from sunrise. The variable needs a name that says it marks the start of the current day or night period. The calculated results must stay exactly as they are; this is a readability fix only.

The method starts from `_calc.GetSunriseTime(0)` and reads the day and night lengths in seconds from `DayDuration()` and `NightDuration()`. It keeps one local time that every weekday case adds its offset to. For a day birth, that local is the day's sunrise, and each weekday adds an odd number of fifteenths of `daydur`: Sunday adds 13/15 and Saturday adds 1/15. For a night birth, the same local is moved first. If the birth time is before the day's sunrise, the weekday is stepped back with `((int)dow + 6) % 7` and the time is moved back by `nightdur`. Otherwise it is moved forward by `daydur`. The night switch then adds fifteenths of `nightdur` in the same pattern.

The trouble is only the name. After the night branch runs, the variable called `sunrise` holds what is probably the previous evening's sunset, or the same day's sunset. Every night case reads as if the offset were measured from sunrise. That is exactly the wrong picture for checking that the night offsets are right, and a later maintainer could "fix" it into a real bug. I want a name that fits both branches: the start of the day or night period the birth falls in. `periodStart` says that without implying either sunrise or sunset.

One option the code suggests is to keep `sunrise` and add a second local for the night start. That would mean duplicating the starting point and keeping two variables in step, and the night switch would still have to choose the right one. Another option is to fold the fourteen cases into a fraction table indexed by weekday. That is a real simplification, but it changes how the offsets are built, and I don't want to mix it with a pure rename. A single rename of the local leaves the control flow, the arithmetic and the truncation through `(int)` exactly as they are. It also keeps the change easy to check by eye.

The rename touches the declaration, the fourteen switch cases, and the two reassignments in the night branch, including the comparison against `_calc.BirthDetails.GetBirthDate()`. All of these are inside this method, so nothing outside should change. I should still search the method for any other use of the old name, such as a later log line or a comment, so no stale reference is left. The comments about `currentdate` defaulting to `new DateTime()` and about seconds being truncated stay true and can stay as they are. The truncation example in the comment refers to a 12-hour Wednesday measured "after sunrise". That is still correct for the day branch, which is where it sits.

No edge cases change, because the values and their order of use are untouched. A birth exactly at sunrise still fails the strict `<` test, so the period still starts from `sunrise + daydur`. The weekday wrap from Sunday back to Saturday through `+ 6) % 7` behaves as before. The integer truncation of the offset seconds is also unchanged.

A test should fix the current outputs so the rename can be shown to change nothing. It needs a day birth for at least a couple of weekdays, a night birth after sunset, and a night birth before sunrise on a Sunday, so the wrap to Saturday and the backward shift by `nightdur` are both covered. Each should assert the exact returned time, down to the second, against values taken from the code as it is now.